When a pen device connects while the measurement view is open, the view keeps the previous device and its calibration and calibration icon. It should pick up the newly connected device, show that device's calibration for the current product, and show the "no calibration" icon when there is none.

Today OnDeviceConnectedMessage only calls RefreshDeviceAndConnectionData and SetNewAirValue. It never updates _penDevice or Calibration, so after a device swap or reconnect the view model still holds whatever was loaded earlier. The calibrate button image is then stale too. I want the handler to take _deviceManager.CurrentDevice, clear Calibration first, and look up the calibration via _dataManager.GetCalibrationForProduct using Product.ID and the device name. Only an AlgosCalibration result gets wrapped in AlgosCalibrationUi with _calibrationPersistenceService. Then the button's ImageSource is set to CalibrationImage or NoCalibrationImage.

Clearing Calibration before the lookup matters. A null device, a missing calibration, or a calibration of a different type must not leave the old one in place. All of this has to run before RefreshDeviceAndConnectionData and SetNewAirValue, since those probably read _penDevice or Calibration. A test should connect device A with a calibration, then device B without one, and check that Calibration is null and the no-calibration image shows. It should also cover a null CurrentDevice.